The custom grid's method for loading delimited text lines currently only clears rows and columns and displays nothing. It should build columns from the first line as headers and fill rows from the remaining lines, so callers can show separator-split text data in the grid.

Today the method receives the lines, a separator string and a sort mode, yet all it does is call Rows.Clear and Columns.Clear, so the grid always ends up empty. I need to treat lines[0] as the header row: split it on the separator, add one column per header with a generated name ("col" plus the current column count), and apply the caller's sortMode to each column. Every later line becomes a row. I split with a string-array separator and StringSplitOptions.None so that multi-character separators work and empty cells keep their positions. Splitting on a char would not allow a multi-character separator.

For edge cases, a null or empty list should just leave the grid cleared. A data line with more cells than there are headers would have its extra values ignored by Rows.Add anyway, but I trim the array to ColumnCount with Array.Resize and drop the extra cells. Shorter lines should be fine because the missing cells stay blank. This needs a using for System. Tests should cover header creation, the sort mode applied to each column, extra cells being truncated, short lines, empty fields, and null or empty input.